On the home page's my-training list, each card's 查看 (view) button does nothing, so a trainee cannot open a training's record detail from there. Tapping 查看 should open the record detail page for that card's training, while 去培训 keeps opening the training itself.

In the home view model, the loop over loaded MyTrainingDataModel rows gives each item a TrainingCommand that captures the row itself and ignores the binding parameter, so every row opens its own training. No command is set up for viewing, so the 查看 button has nothing to run. The fix is to give each item a ViewTrainingCommand in the same loop, built the same way so that it captures the item. It routes through Shell to TrainingRecordDetailPage, passing the item's Id as the query value for TrainingRecordDetailViewModel.Id. This means importing the TrainingRecord views and view models namespaces.

I use a Shell route with a query rather than pushing a page instance. This probably fits how the detail view model receives its Id, but I still need to confirm that the route is registered and that the view model takes Id as a query property. The model also needs the ViewTrainingCommand property, and the card template has to bind it. A UI test should tap 查看 on training 1001, wait for the detail view model to report Id 1001 and load its materials, then go back to the home page and check that 去培训 still opens the confirm page.